When a DICOM JSON dataset is read, attributes carrying InlineBinary or a BulkDataURI lose the VR given with them. DS values are also parsed at single precision, which loses digits. Deserialized attributes should keep their stated VR, and decimal strings should keep full precision.

Today the JSON deserializer reads y.vr into VR, but for the inline binary case it calls the DicomAttribute constructor that takes only the tag, the bytes and the dataset. For a bulk data reference it sets only BulkDataUri. The comment even says these are added without a VR, so an OB, OW or UN element comes back with no VR, or with whatever the attribute infers by default. I pass VR into the constructor overload that accepts it for inline binary. For the bulk data case I set VR alongside BulkDataUri in the initializer. Any Value beside them is still ignored.

In the DS branch, each multi-value entry goes through float.Parse. That cuts values such as pixel spacing or image positions to about seven significant digits. Parsing with double.Parse under InvariantCulture keeps the precision. The XML serializer gets the same inline binary VR fix, plus AT handling written as eight hex digits.

Tests should round-trip an OB inline binary element and a bulk data reference, and check that each keeps its VR. They should also check that a DS value with many digits survives unchanged.